When the server cannot filter applications by type itself, the client-side filter keeps only descriptions carrying every requested type flag, so a request for Server or Client returns far fewer results than the server would. It should match the server: any requested flag passes, and an empty mask returns everything.

When isApplicationTypesNative is false, the method takes the output of the reduced call and filters it locally. The test is (ApplicationType & applicationTypes) == applicationTypes, which keeps a description only when it has all requested bits. The comment even notes that Server|Client keeps only descriptions with both flags. That is an AND test, but the server-side mask works as an OR. The same query therefore gives different answers depending on whether the server supports the mask natively. An empty mask happens to pass everything under the current test, and that behaviour has to stay.

I am switching the test to a nonzero intersection, with an explicit short-circuit when applicationTypeMask is 0. Without that guard, a zero mask would filter everything out. I still need to confirm that applicationTypeMask is the numeric form of the same applicationTypes value, so the guard and the intersection agree. The comment needs rewording to describe any-flag matching.

Tests should cover the non-native path. Server|Client should return pure servers, pure clients and ClientAndServer entries. A single flag should exclude non-matching types. An empty mask should return every description. The native path should stay unfiltered.